Importing a configuration file that fails to load leaves the application empty. The current tree nodes and visible camera view are cleared before the load is attempted. When the load then fails, the user sees an error and has lost the cameras they were working with. A failed import should leave the current cameras and their file untouched. Separately, the import file dialog is never disposed after use.

ImportConfig calls this.Reset() before calling IQmanagerConfiguration.LoadConfiguration. If loadStatus comes back false, it shows the error message box and returns. By then Reset has already cleared the tree nodes and the visible view, so a bad file wipes the session. Its own comment says both are left empty. The fix is to move Reset after the loadStatus check. LoadConfiguration only fills its out parameters (local and global camera lists, isDetailsView, groups), so calling it before Reset probably touches none of the displayed state. That still needs a check inside LoadConfiguration. I prefer this to snapshotting and restoring state on failure because it is simpler and can't restore things partially. I'll rewrite the comment so it says the shown cameras and their save file survive a failed load.

The early return that comes before the load stays ahead of Reset, as it already is. In the menu handler, importConfig_dlg.Dispose() is called after the dialog is used. A test should load a malformed file over a populated view and assert the cameras and current file are unchanged. It should also confirm a valid import still resets and then repopulates.